In the render-texture input handler, where a hit on the rendered sheet is forwarded into one of its page cells, the locals carry names like `vector`, `ray2`, `raycastHit2` and `component`. They say nothing about what they hold, so it is hard to follow how a sheet UV becomes a viewport point, then a ray, then a button hit. I want these locals to have descriptive names so the page-forwarding code is easier to read and review. Hover, click and debug-ray behaviour must stay exactly as it is now.

The method already resolves `targetPage` from the hit's texture coordinate. For pages 1 to 6 it builds a Vector2 by lerping `textureCoord` into that page's cell of the viewport, with a small per-page offset. If `targetPage` is above 0, it casts a ray from `rendCam` through that point. If the ray hits a collider that has a `UIButton`, the previous `oldbtn` goes back to Normal when it differs, the new button goes to Hover, and on a left-click with no NGUI widget under the real cursor it sends "OnClick" to the collider. Last, it draws a red debug ray 10 units long. All of this is correct. The only problem is that the names hide what each step does.

`vector` is the viewport point in the render camera, so I'll call it `viewportPoint`. `ray2` and `raycastHit2` are the ray and hit into the page, so they become `pageRay` and `pageHit`. `component` is always the `UIButton` taken off the hit collider, so it becomes `button`. The "2" suffixes probably exist to avoid clashing with an earlier ray and hit higher up in the same method, the ones that produced `textureCoord`. So before I settle on these names I need to check that nothing else in `Update`, or wherever this lives, already uses `pageRay`, `pageHit`, `button` or `viewportPoint`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash, but I'd rather pick names that clearly differ from the outer ray's names.

I'm renaming only. I'm not reshaping the page chain into a lookup table, even though the six branches all share one pattern: a cell origin, a width of about a third or a half, and an offset. The offsets are uneven. Some pages shift x by -0.05 or +0.15, some shift y by -0.3, -0.4 or +0.4, and page 4 has none. A table would mix a layout change in with a readability change and make a subtle mismatch easier to miss. The existing comment on page 6 describes the mapping and the clamping, and it stays true under the new names.

The edge cases live in the arithmetic, and I'm leaving the arithmetic alone. `Mathf.Lerp` clamps its parameter, so an offset UV that runs past 0 or 1 sticks to the border of the cell. If `targetPage` matches none of the branches, the point stays at `Vector2.zero`. The cast and debug draw still only happen when `targetPage > 0`. The hover handoff still compares `oldbtn` to the new button with `Equals` and only updates `oldbtn` when a `UIButton` was found. I have to make sure every use of the old names is replaced, including the `SendMessage` call and the debug draw that reads `origin` and `direction`.

The same cleanup goes through other classes at the same time, with the same rule: names only, no behaviour change. In `ResourceSourceHelper` the per-branch `max2`/`cur2` and `max3`/`cur3` become plain `max`/`cur`, which is fine because each pair sits in its own else-if block. `ShopManager`'s loop variable `i` becomes `shopItem`. `VisibleObj`'s parameter becomes `index`. `ShopItemTemp`'s `w` flag becomes `awaitingPrice`. `QuestReward` and `QuestInfo` get `template` and `quests`. `ShopItem` inlines a one-use temporary. None of these touch this file.

This is a behaviour-preserving rename, so a test should pin the observable result, not the names. For a given `textureCoord` and page, the viewport point should match what the current formulas give, for example page 4 with uv (0.5, 0.5) landing on (0.83, 0.75). A button under that point should go to Hover while the previously hovered one returns to Normal. A click should reach the button only when `UICamera.hoveredObject` is null. Beyond that, a clean compile and a quick manual hover-and-click pass over each page is probably enough.